The code that builds the parachute canopy's fabric mesh is hard to follow because the helper types and callbacks it uses have misleading names. A cell's two sheets are called "lower" and "upper", each callback set is labelled index/point/front/back, and the rest-position lookup is called "Rest". These names do not say what each piece supplies, so anyone changing the canopy has to reverse-engineer them first. The helpers should be renamed so their names say what they do. The mesh the canopy produces, its vertex-to-node map and its colours must stay exactly as they are.

BuildFabMesh builds the canopy in two passes. It creates a builder object and attaches the Fab to it. For each of the 9 cells, it creates a per-cell helper and calls the builder's Strip twice: once with the Lower callbacks and once with the Upper callbacks. Each call is segs wide and nc - 1 rows tall. Then, for each of the 10 ribs, it creates a rib helper and calls Strip with a width of 1. After that it copies the builder's node list into f.vNode and fills f.v from the builder's Rest lookup. The logic is fine. The trouble is that the vocabulary describes the wrong things. "Index" and "Point" are the first two callbacks, and they appear to supply a position and a normal. "Front" and "Back" seem to pick the outside and inside faces. "Lower" and "Upper" really mean the inner and outer sheets of a cell. "Rest" returns a node's position.

I will rename everything consistently rather than add comments on top of the bad names. The builder becomes PanelBuilder, with AddSheet and Node. The cell helper becomes CellPanel, with Inner and Outer callbacks named At, Normal, Outside and Inside. The rib helper becomes WallPanel, with the same four-callback names. The helpers' back-reference field changes from build to builder. Keeping the local variable names build, panel and strip keeps this method's changes small.

The class definitions live elsewhere, so their declarations and any other callers need the same renames in the same step. I still need to search for every other use of Strip and Rest, and for the old type names, in other files. Nothing in the loop bounds, the i0 and iw offsets, the fan angle, the Shade6 edge colours or the mesh name changes. The argument order passed to the sheet call must match the old order exactly. Swapping Outside and Inside, for example, would flip faces without any compile error.

A test should build a Fab before and after the rename and compare the results. The vertex count, vNode contents, initial v positions, triangle order and vertex colours should all be identical. That catches any callback that was reordered by accident.